In the recorder UI, switching devices leaves stale references to recorders that have already been disposed. The play button can also show the stop icon even when playback failed to start. The UI should reflect the real state, and it should not touch dead recorder objects after a device change.

When the speaker or mic device changes, the existing `_speakerRecorder` / `_micRecorder` is disposed and its `MaximumCalculated` handler is unhooked. The field, though, still points at the dead object. If the new `rec.Key` is null, no replacement is assigned. Later null checks on those fields would then treat a disposed recorder as live. So I clear each field right after unhooking its handler. That keeps the existing disposal order and the handler removal as they are. Separately, the play path always sets `btnPlay.Image` to `StopHS` after its try block. When starting playback fails, `_audioPlayer` is probably left null, and the button wrongly shows stop. I make the image depend on whether `_audioPlayer` is non-null, falling back to `playhs`.

The sibling form has the same two patterns and needs the same fixes. Its device lookup also calls `Dispose` on a possibly null device, which needs a null-conditional call. A test should check that choosing "no device" leaves the recorder field null, and that a failed play leaves the play icon showing.